The Pririro business and data layer fails to build. Several files import namespaces that probably do not exist or import types as if they were namespaces, and the split classes clash. The project should compile cleanly without changing any behaviour.

This file opens with using directives that the compiler probably rejects. IxriDor.ViewModel.LorrinexDigitalModel and IxriDor.ViewModel.MeritnationViewModels.Meritnation look like classes that hold nested view-model types, not namespaces. A plain using on a class is an error, so these two become using static, which brings their nested types into scope. IxriDor.BussinessObject.NodeModule and VendorAPI.Mitevik probably do not resolve or are unused, so I drop them. I would rather fix the imports than fully qualify every nested type, because that keeps the method bodies untouched. The same fix applies in the sibling files that use these two types.

The same build failure has other causes. PririroBL and PririroDR are declared partial in some files and non-partial in others. The _kltdr and sqlQryText fields are also declared more than once, so each must be declared once. AutehnticationViewModel goes the other way and becomes a plain namespace import. The check is a clean build with no change in runtime behaviour.